When the service shuts down, Meshnet and its rules stay switched on. The teardown step exists, but nothing runs it at shutdown. Shutdown should reliably turn Meshnet off, so a stopped service does not leave its networking behind.

Today MeshnetManagerTunnel is registered only as a gRPC service type through RegisterGrpcServiceType. The MeshnetManagerTunnelDeinitializer is a lazy transient that is built only when something asks for it. I am now registering the deinitializer as an IBeforeShutdown step so the shutdown executors pick it up. That step turns Meshnet off through the tunnel, so it needs IMeshnetManagerTunnelGrpc, and nothing in the container provides that interface yet. I could register a second MeshnetManagerTunnel type against the interface, but then the step would act on a different instance from the one being served. Resolving the already registered MeshnetManagerTunnel and exposing it as the interface keeps the two tied together. That needs the LorbeRel.ServiceProxy.Meshnet using.

What the gRPC helper gives MeshnetManagerTunnel for a lifetime still needs a look. If it is not a single shared instance, the deinitializer could still get a fresh tunnel. A test should resolve IMeshnetManagerTunnelGrpc and check that it is the same object as the served MeshnetManagerTunnel. It should also check that IBeforeShutdown resolves to a collection that includes MeshnetManagerTunnelDeinitializer.